The dashboard screen hard-codes its request codes as bare numbers: 104, 106, 107, 108, 109 and 110. They are spread across the location permission request, the launches of the language, specialization, date, place-autocomplete and filter screens, and the code that handles their results. Comments have to explain which number means what, and a typo in one place would quietly send a result to the wrong branch or drop it. The screen should use the project's shared, named request codes everywhere, so each launch and its handler clearly refer to the same thing.

Right now the dashboard activity starts five child activities with StartActivityForResult and passes a literal code each time. LanguageListActivity gets 104, AutoCompleteListActivity 107, SpecializationListActivity 108, CalenderActivity 109 and FilterActivity 110. It also asks for location permission with RequestPermissions using 106, both in the Snackbar "OK" action and in the direct branch. OnActivityResult compares requestCode against the same numbers, and OnRequestPermissionsResult checks for 106. Comments carry the mapping: one says 106 is the location code, one lists which number stands for which screen, and one in LocationSearchForm_Click says autocomplete is code 107.

The problem is that each pair of numbers has to match by hand. Nothing ties the 108 passed in SpecializationSearchForm_Click to the 108 tested in OnActivityResult except that someone typed both. The comments that explain the numbers are a second copy that can drift. The project already has a shared AppCodes holder for request codes, probably with REQUEST_LOCATION, REQUEST_LANGUAGE, REQUEST_SPECIALIZATION, REQUEST_DATE, REQUEST_AUTOCOMPLETE and REQUEST_FILTER. I still need to open it and confirm each name exists before I rely on it. Using those names on both sides makes the pairing visible, and a typo would fail to compile instead of quietly mismatching.

I could declare private constants inside this activity instead. I would rather use the shared holder. If another screen or a child activity ever needs the same code, a local copy just recreates the duplication one level up. I could also switch to an enum, but request codes are plain ints in the Android APIs, so int constants need no casts. Once the names say what each code means, the comments that list the numbers are redundant. I plan to drop the "106 is the location request code" line, trim the OnActivityResult comment to say that each code matches one launch, and remove the "(code 107)" mention from the location search comment.

Behaviour stays the same only if the values are used consistently, so I need to check the values themselves. If AppCodes uses different numbers than the literals, that is fine inside this activity, because every sender and its handler switch together. It is only a problem if something outside this file still sends or checks a literal 104–110 and expects this screen to react. I'll search the project for those literals. The six constants must also be distinct from each other. If two shared a value, OnActivityResult's if/else chain would send both results to whichever branch comes first. I also want to confirm they stay within the range Android allows for request codes when the call goes through a support activity or a fragment. The values currently used are small, so this mostly matters if AppCodes picked larger ones.

Nothing else in this file's logic changes. The result handling still runs only when resultCode is Result.Ok, and the permission handler still ignores an empty grantResults array. Each branch still checks for the same extras: LocationName, SelectedDate, SpecializationName, Languages, and FilterData together with SlotType. Every point that sends a code and every point that checks one has to move to the constants. That means both RequestPermissions calls, all five StartActivityForResult calls, the five branches in OnActivityResult and the single check in OnRequestPermissionsResult. If I miss one, that flow breaks silently, so I'll scan the file for any remaining bare three-digit codes.

For testing, I would launch each of the five screens, return Ok with the expected extra, and check that the matching branch runs. The language result should update textViewLanguage, the filter result should read FilterData and SlotType, and the others should each trigger OnSearch. A cancelled result should change nothing. For the permission path, a granted or denied location result delivered with the location code should reach the existing handling. A result with an empty grantResults array should do nothing.